In the interview editor, if I right-click a page, add a text box, and then left-click the same page again, the next element I add does not land on that page. The click looks as if it did nothing, because the tree still treats the new text box as selected. A plain left click on the page should select it again, so that a label added next becomes the page's last child. A later right click followed by adding a check box must keep working too.

OnMouseDown in the multi-select tree has a special case. A non-right click where GetNodeAt returns the node that base.SelectedNode already holds clears the native selection and raises SelectionChanged without touching SelectedNodes. That is meant for clicking a selected node, or empty space, to leave edit mode. Under Mono, the first right click on the page also makes it the native selection on mouse up. Adding the text box then probably selects the new node through SelectedNodes only, so the native tree still holds the page. A left click on the page then falls into the clearing branch. SelectedNodes keeps the text box, and the native tree will not select the page again, so nothing reselects it.

I will take the clearing branch only when the node is null (empty space) or is actually in SelectedNodes. In the other branch, a left click on a node that the native tree still holds as selected is treated like a right click: the node gets selected if SelectedNodes lacks it. A right click on a node already in SelectedNodes still leaves a multi-selection intact. The existing test becomes a broader one. After the text box, it left-clicks the page, adds a label and asserts the page's last child is an ILabelElement. It then right-clicks, adds a check box and asserts the check box is last.